The reports are moving from PDFsharp/MigraDoc to PdfSharpCore/MigraDocCore, and our font resolver no longer plugs in. PdfSharpCore ships with its own default resolver, so our bundled fonts never get used. PDF output, including the audit, library analysis and data dictionary reports, should render with our fonts again.

Today DravonixFontResolver implements PdfSharp.Fonts.IFontResolver. Register() installs it only when GlobalFontSettings.FontResolver is null. That check works under PDFsharp, but PdfSharpCore presets a resolver of its own, so the null test never passes and our fonts are silently skipped. I switch the import to PdfSharpCore.Fonts. I change the guard to install our resolver whenever the current one is not a DravonixFontResolver. That keeps repeated calls harmless and still replaces the library's default. PdfSharpCore's IFontResolver also requires a DefaultFontName member, so I return our Sans family.

Callers must change as well. AuditPdfReport moves to the MigraDocCore namespaces and calls DravonixFontResolver.Register() instead of OrionFontResolver.Register(). The QuestPDF-based reports get an explicit Register() next to QuestPdfSetup.Register(). A test should open a generated PDF with PdfSharpCore's reader and check that the expected text comes back through each font's ToUnicode map.